In the color blending code, the squared green and blue differences are stored under each other's names: the one called "blue" holds the green difference and the reverse. The result is right, but the names mislead readers. The names should match the channels, with no change in output.

Both colors become Vector3 values with X, Y and Z taken from R, G and B. The squared differences then go into dr, db and dg. But db is computed from Y, which is green, and dg from Z, which is blue. tmpValue takes the square root of their sum, divides by maxValue and multiplies by middleMinusMinValue. Addition does not care about order, so the distance is still correct. The problem is only that the names are wrong, and that invites someone to "fix" the math later or to copy the wrong mapping elsewhere.

I will swap the assignments so dg comes from Y and db from Z. I will also write the sum as dr + dg + db so it reads in R, G, B order. I am not changing any formula, so tmpValue and finalColor come out the same for every input. Any test should confirm that output matches the current behavior. A test with a pair of colors that differ only in green, and another pair that differ only in blue, would pin that down.